The ABI layer for `IUserStateMigrationItem` is only half there, so it does not work in either direction. Native code cannot call into a managed implementation, because the interface never sets up its vtable pointer. Managed code has no way to read `DisplayName`, `IsFile`, `Path` or `SizeInBytes` from a native object through an object reference. These marshaling paths also cannot be stepped into in the debugger. Please make the interface usable both ways, and expose its IID alongside the helpers, so migration items flow correctly between native and managed code.

Today `ABI.WindowsUdk.System.UserProfile.IUserStateMigrationItem` declares `public static readonly IntPtr AbiToProjectionVftablePtr` but nothing ever assigns it. It therefore stays zero. `IUserStateMigrationItemMethods.AbiToProjectionVftablePtr` forwards that zero to whoever asks. The `Do_Abi_get_DisplayName_0` through `Do_Abi_get_ExclusionKind_4` thunks exist with `UnmanagedCallersOnly`, but no table points at them. The methods class has nothing beyond the forwarding property: no IID and no caller-side getters. The interface also carries `DebuggerNonUserCodeAttribute`, which hides all of this from the debugger.

The fix on the implementation side is a static constructor on the interface. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus five pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head of that memory, then writes the five thunks into slots 6 through 10 in declaration order. Each slot is cast to a function-pointer type that matches its thunk's out parameter: `IntPtr*` for the strings and for `SizeInBytes`, `byte*` for `IsFile`, and `UserStateMigrationExclusionKind*` for `ExclusionKind`. I prefer a static constructor over lazy initialisation inside the property. The field is readonly, and the sibling interfaces `IUserStateMigrationDriveInfo` and `IAccountSwitcherUser` get the same treatment, so all of them stay consistent.

On the caller side, the methods class gains an `IID` property built from the same GUID as the interface's `Guid` attribute, 8F729AC2-C046-51CA-97C1-9954A2F04271. It also gains static getters taking an `IObjectReference`. Each getter reads `ThisPtr` and invokes the matching slot, routes the HRESULT through `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive(_obj)` after the call so the reference is not collected mid-call. The slot indices must match the ones the static constructor fills, or the two directions disagree.

Each type needs its own marshaling. `DisplayName` and `Path` come back as HSTRINGs. I return them as nullable strings via `MarshalString.FromAbi` and always release them in a `finally` with `MarshalString.DisposeAbi`, even when the HRESULT throws. `IsFile` is a byte, and I treat any nonzero value as true rather than only 1. `SizeInBytes` is a nullable `ulong` carried as an interface pointer, which is probably an IReference. It goes through `MarshalInterface<Nullable<ulong>>.FromAbi`, so a null pointer becomes null, and the pointer is released with `MarshalInspectable<object>.DisposeAbi`. The `ExclusionKind` getter on the caller side still needs a look to decide whether it belongs here.

I'll drop `DebuggerNonUserCodeAttribute` from the interface so these paths can be stepped through. The same pattern applies to `IUserStateMigrationDriveInfo`, `IAccountSwitcherUser` and `IUserStateMigrationOrchestratorExtension2Methods`. The orchestrator extension also needs its `_RestartMigrationReceived_` backing table, which `MakeRestartMigrationReceivedTable` already references but which is never declared. Other interfaces in this namespace probably need the same review.

A test should check several things. After touching the interface, `IUserStateMigrationItemMethods.AbiToProjectionVftablePtr` is nonzero, and slots 6 to 10 are non-null. Calling the new getters against a managed implementation wrapped for native use returns the implementation's values. That round trip should cover a null `DisplayName`, `IsFile` true and false, and `SizeInBytes` both set and null. `IID` should also equal the interface's `Guid` attribute.